The panel's method that resizes the window to fit the header and city rows is called `Layout2`. The name is unclear and looks like a stray numbered variant of WinForms' own layout machinery. It should get a descriptive name that says it recomputes the panel size, and the self-tests should keep exercising it under that name.

`Layout2` sets `Size` from the header height, one `RowH` per entry in `cities`, and 8 px of padding, all scaled. Width is 360 times `Scale`. It is called at startup before placement, after adding or removing a city, and after a scale change. The name tells a reader nothing, and the trailing digit invites confusion with the Form's own layout methods. I want a plain name, `Relayout`, that says the window is re-sized to its contents. I'm keeping the body and signature unchanged, so behaviour is identical. I prefer a straight rename over folding the sizing into an override of the framework's layout events, because those fire at times I don't control and could resize the panel mid-drag.

Every call site has to follow: the constructor, the add-city and remove-city handlers, the scale handler, and the two self-test calls that grow the panel after adding New York and inserting Shanghai/Beijing. Any other caller still needs a look. The tests should still pin down that adding a city makes the window taller, and that the capture renders with the inserted third row.